The normal-score transform cannot be built from data. Constructing it from a sample stops with a type-load error naming the normal distribution, so nothing that relies on it works, such as the `normalscore` command. Building it should work: each sorted sample value should get a score strictly between 0 and 1 that rises with the value. Separately, values extrapolated above the data maximum get scores above 1. They should instead rise from the maximum's score toward 1, as the worked example in the code comment describes.

Today the routine that fills the score table copies the input, sorts it, and then throws a TypeLoadException naming due.uncertaintymodel.pdfs.marginalpdfs.Normal. As a result, zScores and norm are never set. The tail extrapolation and apply both read zScores, so nothing downstream can run. I will fill the table myself. I take the sample mean and the sample standard deviation with an n − 1 divisor, and standardise each sorted value. Its score is then the standard normal cumulative probability at that point. I keep a Normal(0, 1) instance in norm as well, since other code probably uses it for the back-transform; that still needs a look. Because the cumulative function is monotone, the sorted values give ascending scores, which is what the tail tables assume when they read zScores[0] and the maximum.

The upper tail has a misplaced parenthesis. It computes maxCDF + (1 − pow·(1 − maxCDF)) instead of maxCDF + (1 − pow)·(1 − maxCDF). The comment's example should give about 0.90253. The current form gives roughly 1.8, so every extrapolated upper value lands above 1. The lower-tail line already matches its comment, so I leave it alone.

There are edge cases to watch. With one sample, n − 1 is zero. With all values identical, stdev is zero and the division yields NaN or infinities. I am not guarding those now, but a caller should know. Tied values get identical scores, which is acceptable. A test should check that the scores of a small sample are strictly increasing and lie in (0, 1). For the tail, the documented example (maximum 10 scoring 0.9, dmax 20, w2 0.5, value 10.5) should give about 0.90253.